The report selection page only prepares the organization selector and the date column and date range for the Inventory Summary report. Reports numbered 1004, 1005 and 1006 get neither, so users cannot choose an organization or a date range for them. They should behave like Inventory Summary.

Right now the page's visibility logic has an else-if that matches only `ReportInfo.ReportTypes.InventorySummary`. When that matches, it shows `lblOrg`, `ddlOrgs` and the related controls. When the report is built, the switch on the selected value fills `repInfo.DateColumn` from `columnListDdl` and `DateFrom`/`DateTill` from `txtFromDate`/`txtToDate`, but only for that case. The newer report values above 1003 fall outside both, so the user gets no organization selector and `repInfo` carries no date settings.

These reports need exactly the same inputs, so I'll reuse both branches instead of writing new ones. In the else-if I'll test for the selected value being greater than 1003, and in the switch I'll add cases 1004, 1005 and 1006 so they fall through into the Inventory Summary case. The two checks are not the same: any value above 1006 would show the controls but skip the date settings. I should probably confirm that the report list has nothing above 1006.

A test should select each of 1004 to 1006 and check two things: the org controls become visible, and `repInfo` gets the chosen date column and parsed dates.